The screen for editing a contract's print conditions for a hiring request has no automated tests. Nothing checks that the print is generated from the template sections of the request's contract kind, with placeholders filled from the request. Nothing checks that the editable sections can be changed and saved while locked sections keep their template text, or that the saved text appears on the contract-of-mandate printout in template order. Nothing checks the message for a contract kind without a template, or that a request past the entry stage is view-only for a user without the right to generate. Regressions would go unnoticed.

The print-tests class seeds its data in a fixture. It covers the contract-of-mandate printout, including a request whose contract does not exist yet and whose printout must not render the contract table. It does not touch the print-editing page, KOLKaP/AdmZatrudnienieWydrukEdycja.aspx, at all. That page generates print sections from a template, lets the user edit them, and stores them. Since only the test file is changing, I assume the page already works and what is missing is coverage that pins its behaviour down.

I need seed data that exercises the template path. I'll add two contract kinds to S_UMOW: CP52W with a template and CP52N without one. CP52W gets two rows in S_SEKCJI_UMOW. The first, "Przedmiot", is editable (EDYCJA 'T'), has the print heading "UMOWA WZORCOWA", and uses the placeholders [U52_NAZWA] and [U52_KWOTA]. The second, "Końcowe", is locked (EDYCJA 'N'). I'll also add an employee "Henryk Wzorcowy" with a CP contract of 9000. His request points to CP52W and carries the firm name "Wzorcowe Usługi Sp. z o.o.". A second request, for Irena Bezwzorcowa, points to CP52N. Both requests are set to status WPR so they are in the entry stage.

The main test selects the Wzorcowy request and opens the edit page. It posts back with __EVENTTARGET btnGeneruj and expects a 200, with the heading, the locked text and the substituted sentence "Zleceniobiorca Wzorcowe Usługi Sp. z o.o. wykona usługi za 9000,00 zł." all on the page. That assertion fixes both placeholders: the name comes from the request's firm, not the person, and the amount is formatted with two decimals and a comma. It also counts WYDRUKI_UMOW_SEKCJE rows joined to WYDRUKI_UMOW for the request and expects exactly 2, so generation must persist one row per template section. Next, it finds the textarea names by regex, expecting two. It posts new text for both, with "zmiana pominięta" in the locked one, and expects a 302 back to the edit page. Finally it opens AdmZatrudnienieUmowaCPWydruk2.aspx and checks five things: the heading appears, the edited text appears, the locked text appears unchanged, "zmiana pominięta" is absent, and "w siedzibie" comes before "Spory". Posting into the locked field on purpose checks that the server ignores it, not just the UI.

The second test covers what goes wrong. Generating for the CP52N request must show "Brak wzorca wydruku dla rodzaju umowy wniosku." Then the Wzorcowy request is moved to ZA and opened again. The test user is probably only KJ, so the page should render btnGeneruj and btnZapisz with the aspNetDisabled class and at least one disabled textarea. This depends on the first test having already generated sections, or the textarea assertion has nothing to match. I should check whether that ordering is guaranteed, or whether the page shows disabled fields even when no sections exist.

Both tests share the fixture data, so state leaks between them are the main edge case. The second test restores WPR in a finally block. The first test resets the status to WPR itself before opening the page, so it does not depend on test order. The distinct surnames keep WniosekWybrany's lookup unambiguous against the existing seed rows.

Beyond the constant for the edit page path and the Regex usage, which probably needs a System.Text.RegularExpressions import if it is not already there, nothing else has to change.